The generated proxy code for Mitarbeiter and the other persistent classes does not build consistently. Return types are declared with several different enums (CacheOdbType here, CacheType and CacheDbType elsewhere), although the client library expects one set of client type ids. In addition, Mitarbeiter declares ServerClassName in more than one of its partial files. I want every proxy to declare return types the same way, and each class to define its server class name exactly once, so the project compiles and method calls keep returning the value types their callers cast to.

Every proxy method in this part of Mitarbeiter follows the same pattern. It takes a CacheMethodSignature from the connection, sets the return type, adds the arguments and runs either an instance method (RunMethodS) or a class method (CacheObject.RunClassMethodS with ServerClassName). It then casts sig.ReturnValue to a typed return value. At present the return type is given as a CacheOdbType member: VarString, Status, VarBinary or BigInt. Other proxies use CacheType or CacheDbType for the same purpose. The other partial file of Mitarbeiter, for example, uses CacheType.String, CacheType.Int and CacheType.List. The signature API should get one set of identifiers, and ClientTypeId is what the rest of the regenerated code uses.

The mapping follows from the cast each method already makes. VarString pairs with CacheStringReturnValue, so it becomes tString. Status becomes tStatus. VarBinary, read back as CacheBinaryReturnValue, becomes tBinary. BigInt feeds the integer result of GeraeteNrDisplayToLogical and GetMandantnr, so it becomes tInt. The comments warn that the declared type and the cast must stay paired, so I keep every cast as it is and only change the declaration. In the other Mitarbeiter partial, CacheType.List is also read as binary and maps to tBinary. One comment in this file still says "The declared type BigInt must match the integer cast below." The pairing it describes still holds, but the name it uses no longer appears in the code. I may reword it later, since it does not affect behaviour.

The second problem is ServerClassName. This partial declares it as a const, and the other Mitarbeiter partial declares the same const with the same value. In a partial class that is a duplicate member, and the compiler rejects it. I remove the declaration from both partials rather than keep it in one, because the static calls here still refer to ServerClassName by name. The same removal happens in Projekt and probably in other classes. It therefore looks like the name is meant to come from one common place, such as another generated part of each class or the base type. I still need to confirm that ServerClassName resolves to "DBCore.Mitarbeiter" for this class. If it resolved to some other class name, every class-method call (the IsValid checks, the GeraeteNr conversions, the GetMand* lookups) would run against the wrong server class.

The mechanical changes are the same throughout, but a few points need care. Some SetReturnType lines use conn and others use Connection, depending on whether the method is static or instance. I keep that distinction. Several lines have unusual indentation and a trailing tab. I change only the enum reference and keep that layout to avoid extra noise. The Status-returning methods report failures as a status value instead of throwing, so tStatus must produce the same kind of return object that their callers already inspect.

Other files need the same conversion. The ZaldeRia.SD PropertyInfo table moves from CacheType to ClientTypeId (BigInt to tInt, VarString to tString, Object to tObject, Boolean to tBool). Projekt in DrasaRex.SD also changes: VarChar to tString and VarBinary to tBinary. I will also check whether any remaining file still imports the old enums, so the old types can be dropped cleanly.

For tests, I want the project to compile with ServerClassName defined once for each class. Against a server, one representative method of each kind should complete without an InvalidCastException: a string getter such as GetMandName, a binary getter such as GebietGetObject, a status check such as GebietIsValid and an integer call such as GetMandantnr. Each should also return the value the server reports. A failing IsValid call should still come back as an error status and not as an exception.